Choosing a location from the menu opens the weapon screen but leaves the saved "gun_no" from an earlier session untouched, so a stale weapon can carry into the next game. This entry point should reset the saved weapon the same way the normal weapon-selection path does.

In MainMenu, when a location is picked and no unlock popup is needed, the else branch sets is_gun and clears is_level directly. That skips ShowWeaponSelection. The comment on the weapon screen's back button says the saved "gun_no" keeps its last value until ShowWeaponSelection runs, so this path never refreshes it. The fix is to route the branch through ShowWeaponSelection rather than repeat its side effects inline, so both entry points stay in step. I still need to confirm that it writes 1 to the saved key and has no other side effects that would be wrong here.

In LocationLeadsToTheMapTheUnlockPopupOrWeaponChoiceAndBackResetsToClassic, I seed "gun_no" with 3 before Start. That way a leftover value is really present, and the check cannot pass just because the key is unset. After the location click reaches weaponBG, the test asserts that the saved value is 1. The rest of the flow stays as it is: Back, then mySkin[12] back to mainMenuBG. I should make sure the back button's new choice between checkpoint and level still passes that flow.